Calling the sensor scan without a list of sensor types should scan every type, the same way the slave listing treats a missing list. Today, whenever a serial port exists, it fails at the progress-weight step. The simulated gas analyzer addresses also need to move to -884, -885 and -886.

The scan routine weighs each requested sensor type to size its share of the progress bar. It does this by looping directly over the `type` argument inside the `SerialPort.GetPortNames.Count > 0` branch. When a caller leaves the type list out, that argument is Nothing, so iterating it throws as soon as any port is present. With no ports the branch is skipped, which probably hides the problem on machines without hardware. ListAllSlaves already reads Nothing as "all types". The simplest consistent fix is to feed the loop `If(type, [Enum].GetValues(GetType(SensorTypes)))`. That way the weights cover every type rather than the loop throwing. I'll update the comment to say Nothing means every type. The rest of the scan should still be checked to confirm it handles Nothing the same way past this loop.

I'm also moving `gasanalyzersimulationaddresses` from -887..-889 to -884..-886. Anything else that relies on those specific negative addresses still needs a look so it stays in step. A test should call the scan with no arguments and check that it finishes with progress at 100 and scanning false. On a machine with no port, it should also check that it returns an empty list.